The board test suite covers several pieces, but four behaviours have no tests. Fish should swim across level 401 and be counted off when a blast hits them. A pepper on level 7 should drop and be collected at the column floor. Cherries should never form a match, and a cherry that stays frozen should fail level 5. A level of ice blockers should complete once the last blocker is cleared. Without tests, a regression in any of these level rules can ship unnoticed. I want tests that pin each one down, ending in the right count and end-of-level state.

The existing tests in this class drive levels through shared helpers: OpenLevel, Fire, Line, At, Count, Settle, PlayHint, Restart and Game.Wait. They then assert on Board and Manager state. I add four more tests built the same way. I leave the game code and the helpers alone, since this work only adds coverage.

For the fish, I open level 401 and expect Board.GetFishCount to report 3. I find the object tagged "fish" and check that its x position grows after a one-second wait, which shows it moves by itself. Waiting for all three fish would be slow, so I set the count to 1 with Board.SetFishCount. I then poll in 0.1-second steps until the fish passes x 1.5 and fire a blast at the rounded cell just ahead of it. Afterwards the count should be 0, the transform should be destroyed, and Manager.allowMove should be false, which shows the level has ended. For the pepper, I open level 7, play the hint, find the "vegetable" object and let the board settle. I turn off GameManager.VerticalHitDirect and fire at the pepper's column floor. I then expect Board.GetVegetables to read 2 and the pepper to be gone.

The cherry test has two halves. On level 4, drawing a line across cells tagged "Cherries" must not use up a move, and the same Fruit must still sit at (1,7). On level 5, I restart with the IceCube freeze timer ("LastFreezeTime") reset and retag two cells as cherries. After a 12-second wait the status should be GameStatusList.Failed. That wait is a guess at the freeze interval, so the test depends on it being long enough.

For blockers, I open level 5 and set the score to the score goal, so the blockers are the only thing left. I then line up across columns 5, 0, 3 and 3, but only while ice remains. Before each move, allowMove must still be true, so the level must not end early. Once Count("ice") reaches 0, allowMove should flip to false.